When a sphere collides with a cylinder, the push-out response is computed from the wrong point on the cylinder's axis. A sphere resting on a cylinder's top is not pushed up off it correctly. For any cylinder whose axis isn't unit length, even side contacts are skewed. Characters standing on or bumping into cylinders should be resolved against the right axis point.

In IntersectionSphereCylinder, t describes where on the axis segment the contact lies, but it is only set in the middle branch, where the squared distance from the sphere centre to the axis segment is compared with the squared radius sum. Above the top end, only the vertical gap is checked against pSphere.r and t is never assigned, so the response uses whatever t held before. I'll set t to 1 there, since that end is P1. The below-base branch presumably relies on t starting at 0, which still needs a look.

The second fault is in building the axis point p1. The code normalizes P1 − P0 into vsf0v0 and scales that by t. But t is a 0–1 parameter along the segment, not a length, so for any axis not exactly one unit long, p1 lands in the wrong place. Scaling the raw vsv1v0 by t gives P0 + (P1 − P0)·t, and the normalized temporary can go. I'll update the comment to say t is the end's place (0 base, 1 top). A test should put a unit sphere at y 2.5 over a radius-1 cylinder from the origin to y 2, check the call reports an intersection, and check the sphere's response y comes out as 1.5.